Three things go wrong around a sublevel's start and end. When a sublevel starts, the acceleration and easy-control status texts can show the player controller's old values instead of the defaults the game really uses (easy control on, acceleration off). After a level is completed, choosing to resume from the level-completed screen leaves the game frozen. And replaying an earlier sublevel lowers the saved progress, which locks sublevels the player had already unlocked. Status texts should match the real settings, resume should work, and progress should never go backwards.

At start-up the code fills Text_Acclaration_Status and Text_EasyControl_Status from Obj_PlayerController first. Only a few lines later does it set SimpleControl to true and Acceleration to false, so the texts show whatever the controller held before. The simplest fix is to apply those two defaults just before the texts are filled in. Nothing else in between reads those flags, so moving them is enough. The rest of the set-up, including the weapon icon and the accelerometer on/off objects, stays as it is.

The per-frame update forces Time.timeScale to 0 whenever isLevelCompleted is true. Nothing clears that flag, so the resumeTheGame call behind "Resume_LevelCompleted" is undone within the same frame. I could clear the flag in the resume path, but the flag probably matters elsewhere as a record of completion. So I'll keep the freeze, but limit it to while the level-completed screen is actually up, which is PlayArea_screenCounter == 3. The buttons that leave that screen are meant to set the counter to 0, so the freeze lifts once the player moves on. I still need to check that each of them really does set it.

For progress, finishing sublevel n writes n+1 into "LevelCompletedCounter" every time, even when the stored value is already higher. I'll skip the whole switch unless the stored value is at most the current sublevel. That way a write only ever raises it, and a missing key reads as 0, so the first completion still saves. Sublevel 20 still writes nothing. Tests should pin down four things: the status texts show "False" and "True" right after start, the game runs again after resuming from the completed screen, replaying a lower sublevel leaves a higher saved counter alone, and clearing the highest unlocked sublevel still raises it.